The guild branch of the ranking screen fails to compile. The guild manager now exposes the guild count and guild limit as properties, but the screen still calls them as methods. The screen needs to build again and keep showing the guild count against the limit.

In the non-qualifying guild path of AllRankingScreen, the code gets the QMTextureNumbers component on t_DrawNum and calls Show with GuildDataManager.Instance().GuildCount(). It then does the same on the SocietyRankNumPath child of mGuildProgess with GuildLimit(). GuildDataManager is probably switching these accessors to properties as part of a wider move. Other screens are making the same kind of change, for example FightValue, Stamina and Signature on the player info, and BuddyManager.Instance becoming a property. So these two call sites must drop the parentheses or the build breaks. I could add wrapper methods back onto the manager instead, but that would keep two ways to read the same data. It is cleaner to follow the manager's new shape at the caller.

Nothing else changes on this screen. Instance() is still a method call, and the DisableNums guard and the SetActive on mGuildProgess stay as they are. I still need to search the rest of the project for other callers of GuildCount() and GuildLimit(). A test only needs to check that the guild tab builds and shows the same count and limit numbers as before.